When a building's demolition finishes, the server pushes the builder as idle and the building with status -1, meaning it has been removed from its slot. The client does not treat that status as removal today. The removed building should disappear from the city, and its slot should show as bare ground again.

BuildingStatusConstants.DESTROY is currently 3, and its comment describes a building that is being torn down. The server actually reports a finished demolition as status -1. So a push with building status -1 probably never matches DESTROY, and the demolished farm stays in its slot. I am redefining DESTROY as -1 and rewording its comment to "removed from its slot". That is cleaner than adding a second constant, because the code that already checks DESTROY should then remove the building without further changes. I still need to look at whether anything relied on the old value 3.

I am extending the existing demolition test rather than writing a new one, because it already reaches the point where the demolish request has been sent. After that point, the server pushes an idle BUILDING job for Builder together with building 30 (type 16, level 2, slot 102, status -1). The test should pin down that slot 102 becomes isGround and that FindBuildingBySlot(102) returns null.